Parsing a user profile from JSON currently resets the global server clock as a side effect. Any profile parsed for another reason, not just the session's own player, would overwrite the clock. Only the logged-in or mocked player's profile should sync server time.

Today UserProfile.FromJson calls ServerTime.Instance.Sync(profile.Data.serverTime) partway through building the profile. Session uses FromJson in two places: InitUserProfile for the mocked profile loaded from Resources, and the login callback in StartPlayingOnline. Both are the session's own player, so they are the right moments to sync. But FromJson is a general parser. Probably other profiles get parsed somewhere, such as an opponent's or a replay, and each of those would silently move the clock. The clock should follow the profile that came with the session's login response.

I'll drop the sync from FromJson and add a small private helper on Session that parses the profile, assigns Profile and then syncs ServerTime from Profile.Data.serverTime. Both paths go through it, so they can't drift apart. I could pass a flag into FromJson instead, but that keeps the side effect tied to a parser that shouldn't know about the session.

Moving the call changes its order. The sync now runs after the whole profile is built, not before PlayerResources and the rest are made. I still need to check whether any of those constructors read ServerTime. If they do, they would now see a stale clock the first time.

A test should show two things. FromJson leaves ServerTime untouched. Logging in, or using the mocked profile, syncs it.